When a release links a single-instance component to its PLM part, the part's ECAD_PLM_BOM value ends up empty, so the type, variant and id of the link are lost. The checkin run at release also reports nothing through its completion callbacks. A release should record the link and report each checkin.

In the branch where instItem.getItemCount() is 1, the code starts with an empty plmBomProperty string and calls Utils.PutSubParam three times, for "type", "variant" and "id", but ignores the return value. C# strings are immutable, so PutSubParam probably returns the new string rather than changing its argument. As a result, componentPart.ECAD_PLM_BOM gets an empty string. The fix is to assign each result back to plmBomProperty so the sub-parameters build on one another. I considered changing PutSubParam to take a ref parameter instead, but that would touch every other caller, and the assignment form matches how a string-returning helper is meant to be used.

In the checkin setup, a CheckinManager is created from the factory, but no event handlers are attached before the conflict rules are set up. Calling AddHandlersOnCheckinEvents right after CreateCheckinManager means the completion and error events are observed. A test should release a configuration and check two things: that the completion handler fires once per checked-in file, and that the saved parts carry a non-empty ECAD_PLM_BOM with all three sub-parameters.